In the built game scene, the info overlay can't be dismissed by tapping it. It also plays no close sound, because the interface sound bank only holds the thought bubble clip. Tapping the panel should close it with the close-window sound, so tutorial flows can be finished by a real player.

Right now the scene builder adds a GameUISounds component and fills only audioClipsThoughtBubble, in one chained expression. The overlay setup is going to set its CloseOverlaySound to GameUISounds.SoundFXs.CloseWindow. I expect that to look the clip up in audioClipsCloseWindow, which is empty today. So I keep the component in a local and also add an AudioClipInfo for the "SFX/CloseWindow" clip. Otherwise the dismiss would probably be silent or hit an empty list. The other clip lists stay empty, as before.

In the overlay prefab builder, the Deselect widget gets a BoxCollider and a UIButton whose onClick calls Hide. Its single parameter is left unlinked so it reads as false, meaning not immediate. The panel also gets a UIPanel at depth 20 so it sits in front of the screens. The book tutorial test should tap DeselectButton instead of calling HideTutorialInfoOverlay directly. It then runs 0.5 seconds for the hide to finish and checks that the tutorial is no longer showing and is marked completed.